The General tab's "start minimized" option seems to have no effect on launch. The window placement code still checks the start-minimized flag through the old app settings manager, not the store the General tab now writes to. So toggling the option in settings does not control whether the main window starts minimized. Starting minimized should follow the General tab's setting.

Right now WindowPlacementTracker.SetWindowPlacement decides whether to minimize the window by reading _settings.Get().StartMinimized from IAppSettingsManager. The General tab's start-minimized setting is stored as App:StartMinimized in the app settings store. That looks like the same move other consumers are making: the VPN connection settings provider, for example, now takes its protocol from a connection config facade instead of the manager. So the tracker reads a value the UI no longer updates. The fix is to inject IAppSettingsStore next to the existing manager and branch on _appSettings.Cached.StartMinimized. I keep the manager because the tracker probably still uses it for saving and restoring placement. Reading Cached rather than doing an async fetch fits this synchronous event handler. I still need to confirm the cache is loaded before the window's placement is set.

The constructor gets a new parameter, so the IoC registration and every place that constructs the tracker need a look. A test should show that the window starts minimized when the store's cached StartMinimized is true and the manager's value is false, and does not start minimized in the opposite case.